The master-data tests for the interest module still drive the factor calculation and the "no interest factors" check by calling the low-level routines directly, with hand-built accounts and spans. The interest and tax jobs are meant to be tested as the front end calls them, so these two cases belong there. Keeping them in the master-data tests duplicates that coverage and ties the tests to internal call sequences. The master-data tests should cover only the rate valid in a period and the settings read from T_PROPERTY. Their description should say where the other two cases are tested.

StDTests currently holds two tests that do not really test master data. The first, Factor_spans_split_at_the_rate_change_give_the_interest_of_each_span, builds a GPV with a rate change through GpvMitZinswechsel. It sets up a CKonto by hand with a balance of 1000 and calls CBuLoStD.GetTimespanFactors for the two half-years, then CalcFactors with hand-chosen flags. It checks 10.00 and 15.00 interest and a DCF of 0.5, plus 14.92 when the end day earns nothing. The second, No_GPV_factors_stops_the_check_of_the_interest_run, calls CBuLoStD.TestTimespanFactors directly. It expects "keine Zinsfaktoren" for a GPV without rates and an exception for a 2019 span. Both copy what Zinslauf does internally, down to the order of the span boundaries and the boolean arguments of CalcFactors.

That copying is the problem. If the interest run changes how it splits spans or which flags it passes, these tests keep passing against a sequence the job no longer uses. The job suite that calls the interest and tax jobs through CCtrlKonto, the way the front end does, is the right home for both behaviours. It sets up accounts with a rate through CCtrlStD.WriteZinssatz, and accounts with a rate of 0 get no rate row, so a GPV without factors is easy to build there. So I am deleting the two tests from StDTests rather than rewriting them to go through the controller in place. Rewriting them here would need the same sign-in, table clearing and tax-rate setup that ZinsJobTests already does in its constructor. It would also split the job tests across two classes.

I am also rewording the class summary. It should describe what stays: the rate valid in a period and the T_PROPERTY settings. It should also say that rate-change spans and the missing-factors check are tested through the jobs in ZinsJobTests, so nobody re-adds them here thinking they are untested. The test just above the removed ones is unchanged, and so is every test after them.

Edge cases matter when this coverage moves. The cases that must not get lost are the rate change in the middle of a year, giving two spans at different rates. Another is the payout on the last day, where the end day does not earn interest. The last is an interest run over a GPV that has no factors at all, or none for the requested period, which must stop with a clear message instead of booking zero. I still need to check that the job tests actually cover each of these. If one is missing, it should go into the job tests, not back into StDTests.

Once the tests are gone, GpvMitZinswechsel, Neu() and Insert may have fewer callers. I need to check whether the remaining StDTests still use them and drop any helper that becomes dead. Beyond that, nothing else in this class should change. The remaining tests should run as before, and the job tests carry the span arithmetic and the missing-factors failure end to end.